A manual jog button can keep an axis moving after its key is released. If the button becomes disabled or hidden while the jog key is held, the key-up is ignored, so the motion is never stopped. A held jog should always end on key-up. The start and stop logging should also not throw when the button has no content.

The key-up handler in the manual button control returns early when the control is not IsEnabled or not IsVisible. It does this after the earlier checks and before the menu-focus check. The idea was probably to stop a disabled button from reacting to keys. But a hold may already be under way by then. A command state change, an interlock, or a view switch can disable or hide the button mid-press, and then the key-up that should call Stop never reaches it. I will drop both guards on the key-up path and say in a comment that a started hold ends on its own key-up. I will keep the menu-focus check. The same guards exist in the key-up path of the manual button service behavior, so that needs the same fix there.

Start and Stop log this.Content.ToString(). A button with null Content would throw there, and a throw inside Stop is the very thing that would leave motion running. I will switch to a null-conditional call in both places, and in the behavior's tip text too. A test should hold the jog key, disable or collapse the button, release the key, and check that Stop runs. A second test should check that a button with null Content can start and stop without an exception.